Buying a store item with stars takes the stars off the balance, but the amount spent is never added to the achievement stats. Any achievement that depends on stars spent cannot progress. Star purchases should count toward the stars-spent total.

The store test buys the ball priced at 100 stars. Today it checks that the balance drops by 100, that the ball is owned and active, and that the on-screen star count matches. Nothing checks AchieveStats. The purchase path in Inventory subtracts the item cost from the currency and, when keepItem is set, records the item. It never increments AchieveStatsKey.StarsSpent, so getStarsSpent() stays where it was. The fix belongs at that subtraction, guarded so that only Currency.Stars purchases count and other currencies do not. Hooking it there, rather than in the store view, means every caller that spends stars through it gets counted.

In the test I read getStarsSpent() before opening the store, then assert after confirming that it rose by exactly 100. I compare against that earlier reading, not a fixed number, because earlier tests may already have spent stars and the test should not depend on a clean stats file.